The headless play runner asks the network-time address built into the scene, which lies outside this machine. Runs should never reach an outside service. They should ask for the time on this machine and, when nothing answers there, fall back to the device clock.

Today Play.Main adds NoOnLineMgr to the "NoOnLine" object and leaves its timeURL as it is. That is the fixed network-time address, probably a remote one. A run's outcome then depends on whether that server can be reached. The tests already avoid this: their AskTimeAt helper points timeURL at a closed local port once the scene loads. I want the runner to behave the same way. The simplest way is to set timeURL on the component right after AddComponent. I keep the address in a public constant on Play so it can be found and changed in one place. I also add a comment noting that the game falls back to device time after 2 s when nothing answers.

One edge needs a look. AddComponent runs Awake at once. If NoOnLineMgr starts its request in Awake and not in Start, setting the field afterwards comes too late. Tests should pin two things: a fresh fight still has QiTime invoking, and with no local responder the reported time matches the device clock, as AssertDeviceTime checks.